On the My Sync Folder page, several actions leave the page stuck or behave oddly. If the server call fails, the callback still tries to parse the reply, so the app crashes or leaves the spinner up. Cancelling the delete confirmation still shows the progress overlay. After the menu action and the offset load finish, their event handlers stay attached and fire again on later calls. The back key is swallowed by a prompt that is already closed. MPEG video files are not recognised. A network failure should show the standard server message and leave the page usable.

Right now most `_inforelay.ApiCompleted` callbacks in this page assume `e.Result` holds XML. `ir_ApiCompleted` opens its try block at once, and `info_Help` calls `XDocument.Parse(e.Result)` with no check first. When the request fails, `e.Result` is probably null or unusable, so parsing throws. Even where an exception gets caught, the progress overlay is never hidden and the handler stays attached. The other pages I'm touching follow the same pattern. For each one I'll check `e.Error` first and show `boxmsg_na_server`, and in most I'll also hide `_Progress` and bring the application bar back where the success path does that. In `ir_ApiCompleted` I'll also detach the handler before returning.

Several handlers also detach the wrong delegate. The rename callback detaches `NewFileFolder_ApiCompleted`, and the offset callback detaches `ir_ApiCompleted`. Removing a delegate that was never added does nothing, so the real handler stays subscribed and runs again on the next API call. I'll make each of them detach itself. `Menu_ApiCompleted` never detaches at all and never hides the progress, so it needs both at the end of its try block. I'm detaching per handler because the rest of the page is built around one shared `_inforelay` with handlers added per action. Rewriting that to one dispatcher would be a much bigger change.

In `MenuDelete_click` the progress is shown before the OK/Cancel result is checked. On Cancel no request goes out, so nothing ever hides it. Moving `ShowProgress` inside the OK branch fixes that, and the HomePageItem4 page gets the same change.

For back-key handling, the branch runs whenever `messagePrompt` exists, even when it is closed. Since that is an else-if, it stops the later branches from handling the key. Requiring `messagePrompt.IsOpen` in the condition lets a closed prompt fall through. The inner `IsOpen` check becomes redundant, but it does no harm.

The photo chooser path never disposes `ChoosePhoto`. I'll dispose it on the null-result early return and after the upload finishes. I need to make sure nothing uses `ChoosePhoto` after those points. Separately, "MPGE" in `vediotype` is a typo for "MPEG", so .mpeg files get no video icon or type. CommonFactory has the same typo and also lists WMV under music as well as video; I'll clean that up there too.

A test should pin down the shared-folder flow in My Shares. Rename should show the new name at index 0. Delete confirmed with OK should update the list. Refresh from the app bar should pick up a new upload. Back should return to the root with the Docs folder and without unrelated files. That exercises the handler cleanup, since stale subscriptions would cause double refreshes or wrong listings. It's also worth checking that Cancel on delete leaves no progress visible, and that a failing request shows the server message instead of crashing.